Mod settings don't survive a restart. Globals.SaveData writes files like disabled_mods.cfg and load_order.cfg under Unity's persistent data folder, but ModManager reads them back from the game's working folder, so disabled mods and load order look lost. Data files should live where they're read.

Right now _GetDataPath joins Application.persistentDataPath with the file name and extension, and SaveData creates that directory first and then writes there. The comment I'm adding to _GetDataPath records that ModManager reads disabled_mods.cfg and load_order.cfg back from the working folder, so the two sides disagree. I could teach every reader about persistentDataPath instead, but the game treats its working folder as home for config, saves and mod lists, so I'll make _GetDataPath return the bare relative name. The Directory.CreateDirectory call then has no job, because the current directory already exists. LoadData goes through the same helper, and a missing file should still read as empty.

The fixture needs a matching change. GameTest already sets up a temp folder per test and points UNITY_PERSISTENT_DATA_PATH at it. Now it also has to set that folder as the current directory, and Dispose has to restore AppContext.BaseDirectory before deleting it. Otherwise the delete could fail, or files could leak between tests. A test should save mod settings through SaveData and check that ModManager reads them back. It should also cover loading a file that does not exist.